UBX-NAV-PVT frames arriving from the receiver are accepted but never read. The message class leaves every field at its default value, so anything that consumes it sees no fix, zero satellites, zero DOP, zero velocity and zero heading even when the receiver has an RTK solution. The message should decode its body so that these fields reflect the frame: fix state in terms of the existing GNSS status values, satellite count, accuracy, DOP, velocity and direction of motion. Units and heading direction should match the conventions the rest of the navigation code already uses.

Today `UbxNavPvtMessage` has an empty `UpdateBinaryData` and does not override `UpdateFromBinaryData`, so its properties keep their defaults. `OverWriteWith` already checks the type and a total length of 100 before accepting a frame. So by the time I parse, the body after the 6-byte UBX header has a known size and I can index it directly. I'll override `UpdateFromBinaryData`, call the base first, and slice `Payload[6..]`. The NAV-PVT layout gives flags at offset 21, numSV at 23, hAcc at 40, velN/velE/velD at 48/52/56, gSpeed at 60, headMot at 64 and pDOP at 76. I'll read these with `BitConverter` in the same style the HPPOSLLH message uses for its own body.

The conversions follow the navigation conventions, where velocities are in m/s and headings are counter-clockwise from north. The velocity vector becomes east, north, up. That means swapping the first two components, negating down, and dividing mm/s by 1000. headMot is clockwise in 1e-5 degrees, so I scale it and negate it. NAV-PVT has no hDOP field, so `Hdop` takes pDOP scaled by 0.01, and a comment will say so to avoid confusion. Mapping the fix state is the subtle part. An RTK solution usually has diffSoln set as well, so carrSoln has to be checked first. carrSoln 2 gives `RtkFixed` and 1 gives `RtkFloat`. Only after that does diffSoln give `Dgps`, and anything else with gnssFixOK is `Single`. Without gnssFixOK the status is `Invalid`, whatever the other bits say. `CarrierPhaseRangeSolutionStatus` gets the raw carrSoln bits.

A test should build a 100-byte frame with known values. It should check the gnssFixOK-off case, carrSoln 1 and 2 with diffSoln also set, and diffSoln alone. It should also check the velocity axis order and the sign of the up component, the heading sign, and the pDOP scaling. The class summary should no longer say the body is not parsed. Whether callers copy these fields into `GnssProperties` or `MobileStatus` still needs a look.